Several spots that spawn prefabs under a parent through NGUITools.AddChild still wrap the result in an explicit (GameObject) cast. The method already returns a GameObject, so the cast is noise. It clutters the help cloud, teleport and player-start code, and the same objective-effect spawning elsewhere. We want these call sites to read cleanly and keep exactly the same behaviour: the same parent, the same prefab, the same spawned object.

In SceneHandlerScript, four places call NGUITools.AddChild and cast the result to GameObject before assigning it. One is EnableHelpMeButtonNow, which spawns the help cloud into guiContainer. Another is the teleport path, which clones the cloud into PlayerContainer. The last two are the routines that place the starting player under the player container. Every one of them assigns to a GameObject local, and the code right after uses that local as a GameObject: GetComponent<UISprite>() on the cloud, transform.localPosition on the teleported cloud, and so on. The cast adds nothing, because the two-argument AddChild(GameObject parent, GameObject prefab) overload probably already returns GameObject. I should check NGUITools before touching this. If some overload returns Object, dropping the cast would break compilation.

The fix is simply to remove the cast at each call site and keep the explicit GameObject declaration. I'm not switching to var. Keeping the declared type means the compiler still checks that AddChild hands back a GameObject, and it leaves the surrounding style alone. The cast disappears, but the arguments, parents and every statement that follows stay the same.

The same pattern shows up in ObjectiveBehavior, in the env_burns and env_powerSupply branches, so I'm tidying those in the same pass. Beyond that it's worth a quick search for any other (GameObject) NGUITools.AddChild uses. Nothing changes at runtime, so there's no new behaviour for a test to check. The real check is that the project compiles cleanly, and that spawning the player, teleporting and the help cloud still work in play mode as before.